The week-template control in the calendar management still works with the old shift business object, while the rest of calendar management now uses the scheduling (Terminierung) objects for calendars, calendar positions, shifts and appointment types. Today the seven weekday shift pickers look up the old shift type, and the template cannot take the shift objects the rest of the module now passes around. The week template should offer, store and read the same scheduling shift objects as the rest of calendar management. Choosing a shift should still prefill that day's capacity, and a day without a shift should still keep its capacity.

The control has seven F12 textboxes, txtMontag through txtSonntag, each bound by the string ControlBO = "BOSchicht" with ControlBOProperty = "Schichtnr". Each has its own ObjectChanged handler. A handler casts the source with `as BOSchicht` and, if that works, copies Gesamtstd into the matching txtKapaz field. When the template is built, each Tagestemplate takes the capacity from its txtKapaz field and the shift from RefObject, again cast to BOSchicht. All seven days are always set. A missing or foreign object gives a null Schicht but keeps the capacity.

The rest of calendar management is moving to the Terminierung types. The Gantt manager's SelectedSchicht becomes BOTerminierungSchicht, the properties dialog's f12Schicht is rebound to "BOTerminierungSchicht", and Tagestemplate.Schicht itself is typed BOTerminierungSchicht. This control can't stay on BOSchicht. Assigning a BOSchicht to that property would not compile. Leaving the pickers bound to "BOSchicht" would also be a silent failure: they would hand back the old objects, the `as` cast to the new type would yield null, and no shift would reach the template.

I'll make a plain one-for-one swap. The binding strings and the casts in both the template builder and the seven handlers all move to BOTerminierungSchicht together. The binding strings matter as much as the casts, because a picker that still yields the old type makes every new cast return null. I considered converting between the old and new objects, but that would keep two shift models alive in one dialog. The other forms in this module bind directly to the new type, so a straight swap matches them. I'll keep the `as` casts and null checks rather than switching to hard casts. That way the documented behaviour stays the same: a foreign or null source leaves the hours alone, and a missing shift gives a null Schicht with the capacity kept. I'll update the comments that name the type.

The swap only holds if BOTerminierungSchicht has a Schichtnr property for the lookup and a Gesamtstd that assigns cleanly to the capacity fields' Value. Kapazitaet is decimal and is read from that same Value, so the field is probably decimal. I still need to check that Gesamtstd on the new type is that type, or at least converts implicitly. I'll also check that the F12 lookup machinery resolves the "BOTerminierungSchicht" name, as the properties dialog now assumes it does. Whatever consumes Wochentemplate, probably in the calendar manager, has to read the new shift type too. Other places still using BOSchicht, BOKalpos or BOTerminart need a search.

The handlers stay independent, and each writes only its own day's capacity field. The Monday comment says so explicitly, and nothing here changes that. The CanBeNull = false settings and the other designer properties also stay as they are.

A test should pick each weekday shift and check two things: that the matching capacity field takes that shift's Gesamtstd, and that no other day's field changes. Building the template with some days empty should give seven non-null Tagestemplate entries. The empty days should have a null Schicht and keep the capacity typed in by hand. A non-shift source passed to a handler should leave the capacity untouched. Finally, Wochentemplate.Tag should return the right day's entry for each DayOfWeek.